Several session fields have erratic capitalisation, such as SESfromXMLPROfileNAME, SESfromXMLPROfileELEmentSTEREOTYPE and seSSDtFilterEAProp. They are hard to read, hard to search for, and clash with the sesDT... style of their neighbours. Give them consistent names without changing behaviour.

When a profile is loaded, this code reads the Profile element from the XML. It copies the Name, ProfileElement and ProfileStereotype attributes into three static session strings, and the mapping form later reads those strings back. Several other session fields follow the sesDT... pattern, for example sesDTListEAProp and sesDTListDoorsProp. These three, and the filter table seSSDtFilterEAProp, mix case at random. That makes them easy to mistype and awkward to grep for. I'll rename them to sesFromXMLProfileName, sesFromXMLProfileElement, sesFromXMLProfileElementStereotype and sesDTFilterEAProp.

I'm renaming the fields outright rather than adding aliases, because they are plain public static fields. The compiler will flag every use I miss. Every reader and writer must change together: the assignments here, the form that fills profileName, elemTypeDropDown and RequirementTypeDropDown, the places that set the filter table, and configAttrMapping's DataSource along with its doc comment. Nothing should behave differently, so the checks are a clean build and loading an existing Requirement profile to confirm the stereotype still appears.